The account page in the option UI and the MultiMenu scene are missing pieces the game code expects. The account page has a register page with only a title. It has no nickname, password or email fields, no result labels, and no register, login or forgot-password buttons. So a scripted player cannot register or log in by typing and clicking as a real player would. MultiMenu also lacks the between-missions screen and its Friends button, so the friends screen can only be dropped into the scene by hand. Both screens should be complete enough to drive these flows end to end from the menus.

Today the option prefab's account page gets a `RegisterPage` child with a "Register" title. A `LoginPageScript` is attached with only `RegisterPage` wired. The script's three `Register_Check…Result` methods merely log the code. Nothing in the scene gives a player a field to type into or a button to press. MultiMenu builds the camera, the player info UI (with the edit-name page) and the store, but no between-missions screen. The friends screen is built straight into the current scene by `BuildFriendUI`, because nothing opens it.

`LoginPageScript` is gaining public fields for the three register inputs, their result labels, the register button, the two login inputs, and the login and forgot-password buttons. In `Start` it subscribes `UIEventListener.Get` on `RegisterBtn`, `LoginBtn` and `ForgetPasswordBtn`. So all three buttons must exist and be wired before the page starts, or that subscription fails. I'll move the account page's construction into its own method that creates every one of these objects under the names the code uses. The register fields go under `RegisterPage`, and the login fields and the two other buttons go directly under the account page.

The register inputs submit to `Register_CheckNickName`, `Register_CheckPassword` and `Register_CheckEmail` through an `EventDelegate` by method name. The edit-name page already builds its nickname input exactly that way: add `UIInput`, then add an onSubmit delegate. Repeating that pair four times invites a mistyped target, so I'll pull it into one `Input` helper that takes the parent, name, target and method, and use it on the edit-name page too. The login inputs have no submit handler; the button reads their values. The helper therefore skips the delegate when the target is null rather than adding an empty one. The method-name strings must match the public methods exactly, since a wrong name would only show up at submit time.

For MultiMenu I'll add an `InterMissionUI` with an `InterMissionScript`. It gets a `ShareUICamera` child carrying both a `Camera` and a `UICamera`, wired to the script, and a "Friends" `FriendButton`. I'll follow the pattern the store and player info UI already use: create it inactive, wire the fields, then activate it. That way the script's awake and start see a complete object. The script probably needs its own UI camera so it can step aside while the friends screen is open. The friends screen is meant to be loaded from `InterMissionScript.FRIEND_UI`, so `FriendScenes` has to register it as a prefab under that key instead of building it into the scene. Anything that still calls `BuildFriendUI` needs a look and must move to the prefab. The friend row template also gains a `RemoveButton`.

Edge cases: the login fields sit outside `RegisterPage`, so they stay reachable while the register page is hidden. The result labels should start empty, because `ShowResult` leaves a label untouched when the code belongs to another field. Password and email success set the text to empty rather than to a message.

Tests should drive the real screens. One test clicks `DetailRegister` and submits an empty nickname, expecting "This name is not valid." on `Register_NickNameResult`. It then types a taken name, expecting "This name is already taken." It fills Bob's fields, clicks `RegisterBtn`, and checks for the registered message box and the stored account. A second run then opens multiplayer and shows `OldNameLabel` as "Bob". Another test checks that each label reacts only to its own field's codes, and that a refused registration neither registers nor logs in.